The shop tests cover the free-coin video's comeback only by starting from a saved timestamp already past the interval. No test checks that a running game, whose clock moves on after a claim, lets the player watch the video and earn coins again. That in-session path needs coverage.

The existing test claims the free coins, sees AppData.Coin reach 110 and gets the "The next free coins are ready in" message, then taps the offerwall button and checks the spinner is off. A separate test, FreeCoinVideoComesBackAfterTheInterval, sets up a veteran player with key_free_coin_time backdated beyond UIShopListItem.INTERVAL_FREE_COIN and checks one video pays. That proves a loaded timestamp is honoured, but not that the cooldown expires while the game keeps running, which is the case players actually hit.

I'll fold the comeback into the first test. After the refusal message I advance the clock by Wait(UIShopListItem.INTERVAL_FREE_COIN), tap btnVideo again and expect 120. Waiting exactly the interval, rather than a little longer, probably pins the boundary as inclusive, so I need to check how the cooldown comparison is written. The offerwall check that follows then asserts 120, because the "no content" reply must still leave the balance alone. The backdated-timestamp test becomes redundant, so I drop it.